Many local variables in the Web3Tool.Web3Ext helper code carry names copied from the approve logic, so they do not match what they hold. A call to "decimals", "balanceOf", "packCount" or "factory" is stored in something called approveTask. Receipt polling loops use receiptApproveTask even when the transaction is a sendEth or sendErc20. Other names are unclear, such as ink, count, apply and transfromMessage. Anyone reading or debugging these methods gets misled about what each call does. Please give these locals names that match their purpose, with no change in behaviour.

The helper methods follow one pattern: get a contract function, call CallAsync or SendTransactionAsync, Wait() on the task, then read .Result into a result entity. Most of that code was copied from the approve path, and the variable names came with it. The decimals readers store the decimals call in approveTask or approveTaskStandard. The balanceOf, packCount and factory readers also use approveTask. The symbol reader uses amountFunc and amountTask. Every receipt polling loop calls its task receiptApproveTask, including the loops for sendEth and sendErc20. In the sendEth send method, the transaction hash task is named approveTask, and the receipt loop reads its Result.

None of this causes a runtime fault. The trouble is for readers. Someone tracing a failed sendEth sees "approve" in the receipt loop and may think an approval is being waited on. Several other names say nothing useful. ink holds the wei value sent with the sendErc20 transaction. count is the HexBigInteger passed as the value of a CallInput. apply is the ApproveFunction message. gasPriceResult holds the result of estimateApprove, not a gas price. transfromMessage is a misspelling. In two estimate methods, a SendErc20Function is held in a variable called sendEthFunction, and the handler is called approveHandler.

I'll rename each local after the call it wraps or the value it carries: decimalsTask, symbolFunc/symbolTask, packCountFunc/packCountTask, balanceTask, factoryTask, receiptTask, sendEthTask, sendEthHandler, sendErc20Function, sendErc20Handler, approveMessage, estimateResult, sendValue, value and transferFromMessage. I'll leave method names alone, including estimateApprove and estimateTransferFromContract, and the public shapes of the result entities. Renaming those would spread beyond this file and could break callers, and the request is about readability inside the methods. I also won't restructure the Wait()/Result pattern in this pass. Moving to async/await would change behaviour and call signatures, and that deserves its own change.

The main hazard is scope. These are plain locals, so each rename must reach every use inside its method. That includes the receipt loop in the sendEth send method, which passes the send task's Result into GetTransactionReceipt. The new names must not collide with anything already in scope. One receipt loop already reads from a variable named sendEthTask, so I need to check each method on its own. In the sendErc20 send method, sendValue must not clash with an existing name there. The estimate methods declare a local named task, and I keep that name. Naming the CallInput value "value" is a plain local, so it should not clash with a property.

No other files should need to change, because nothing outside these method bodies can see these names. I'll still rebuild the project to confirm every reference resolved. A stale use of an old name would be a compile error, which makes this rename fairly easy to verify.

Tests should show that behaviour is the same, not look at names. The read helpers should still fill Symbol, IntValue for decimals and packCount, DecimalValue for balanceOf, and Address for factory from the contract calls, and set State to 1. The send helpers should still record TransHash and set State from the receipt status. The sendErc20 transaction should still carry a Value equal to the reduced gas estimate times the gas price.